The sales chart form in NetSatisYonetim does not match the enum member names that NetOpenX exposes. Its access check asks for the rights type `TNXHakTipi.htFormul`. Its database branching compares against `TVTTipi.vtipMSSQL` and `TVTTipi.vtipOrcl`. Sibling report forms spell these values in several other ways, so the module probably does not build cleanly against the library. I want this form to use the library's names for the rights type and the MSSQL and Oracle database types. Access control and the top-ten SQL behaviour should stay exactly as they are.

Today, `OnInit` lets the form render only when four checks pass: `FormKontrol` accepts the session, the menu is visible, the company grants right 10 of `DALRARO_MODULNO`, and `AdminMi` is "E". The rights check passes `TNXHakTipi.htFormul`. Later, two query builders branch on `VTTipi()`. MSSQL gets `SELECT TOP 10 ...` and Oracle gets `AND ROWNUM<=10` appended before GROUP BY and ORDER BY. Any other type gets no cap. Those branches compare against `TVTTipi.vtipMSSQL` and `TVTTipi.vtipOrcl`.

The cause is that these member names disagree with what the shared library offers. The sibling forms show this clearly. Each uses a different invented rights value: `Sorgulama`, `haGoster`, `Gorebilir`, `hvAcik`, `ntRead`, `hktYazilabilir` and `_TN_OKU`. For the database type, they use `ntMSSQL` and `ntORACLE`. Since every one of them is being aligned on the same names, the library probably exposes `TNXHakTipi.haKararli` for the rights argument, and `TVTTipi.vtMSSQL` and `TVTTipi.vtOracle` for the database type. I'll use exactly those.

I could add local constants or aliases so the old spellings keep working. That would keep the drift alive and hide which value is really passed to `HakKontrol`. Comparing `VTTipi()` against strings or integers would be just as fragile. Referring directly to the library's members is the smallest change and keeps this form consistent with the others. The meaning of `haKararli` as a rights type is not obvious from its name. I'll confirm in NetOpenX that it is the intended value for gating this form. It should not grant broader or narrower access than the old code meant to.

Structure and ordering stay untouched. The `&&` chain still short-circuits, so `Session["KulSirket"]` is read only after `FormKontrol` and `Menu.Visible` pass. Right number 10 and the admin check are unchanged. In the SQL, the Oracle `ROWNUM` condition must still be appended before GROUP BY and ORDER BY. Database types other than MSSQL and Oracle still return every group, and I'm not changing that here. This file has two pairs of MSSQL/Oracle branches, one for each query builder, and all four comparisons need renaming. Otherwise one chart would silently lose its cap. Other forms across the solution need the same treatment. Those listed above are being updated alongside this one, and I still need to search the rest of the project for leftover old spellings.

A test should pin down a few things. With `VTTipi()` reporting MSSQL, both generated queries start with `SELECT TOP 10`. With Oracle, both contain `AND ROWNUM<=10` ahead of the GROUP BY clause. With any other type, neither marker appears. On the access side, a user without right 10 for the `haKararli` type, or a user who is not an admin, should be redirected to the main form. A user who passes all checks should see the form in the work-area cell. First of all, the project should compile with no unresolved enum members.